The authentication and exemption-list code in this handler carries some needless clutter. In two places a NetworkCredential goes into a local variable that is used only once, and a result variable is set to null right before it is assigned on every path. The code should be tidied for readability, with no change to behaviour.

In two methods, the userID-password branch builds a System.Net.NetworkCredential from cred.Username and cred.Password. It stores it in a local named credentials, assigns that to es.Credentials, and then sets es.Username and es.Password. The local has no other use, so I can assign the new NetworkCredential straight to es.Credentials. The same object gets built with the same arguments, so nothing changes at runtime. I am not putting the duplicated block into a shared helper. That would change the structure of both methods, and this pass is only a local tidy-up like the renames going on in nearby files.

In the exemption-list path, result = null sits right before an if on forcedResponseForDebug. When the string is empty, result is set from es.listaEsentiPerReddito(). Before I remove the null assignment I need to check the else branch and any earlier declaration. Every path must still assign result, or the compiler will reject an unassigned read. Behaviour is otherwise the same, so running the existing tests, or a quick run with a forced debug response, should be enough to confirm it.